When a seek lands on a frame that has a trigger, the trigger should fire exactly once. It should not fire again when a later seek only nudges the playtime forward, or when a seek moves back before the trigger. It should fire again only when a seek reaches its frame anew. Nothing checks this today.

Seeking goes through a `UIEvent_AttemptSetPlaytime` sent on the `EventsManager`. The `pop` trigger, once registered with the default serial controller and set live, reports to the board with lines starting with "sCT,pop,". What needs pinning is the edge behaviour. Landing on 1.5 fires once. Nudging to 1.51 must not re-fire just because the playtime sits past the trigger. Going back to 1 crosses nothing forward, so nothing fires. Returning to 1.5 counts as reaching the frame again and fires once more. A regression in either direction, duplicate sends or a lost re-arm, would slip by unnoticed, so I'm writing a test rather than touching the trigger logic.

I'll write it next to the existing tests that use `AnimationBoards.Synced`. A small local function does each seek. It advances `SerialTime.Now` and `EngineLoop.Step` over 25 ticks, then drains `board.Received` with a 300 ms wait, stepping the loop between takes and counting the pop lines. Checking all four counts as one tuple, (1, 0, 0, 1), keeps the order-dependent expectation readable and reports the whole sequence when it fails.